In the display client, there is no menu entry for creating a virtual channel. The capability already exists in the form's code, but users have no way to reach it from the main menu. Even the test for virtual channels has to invoke the private method through reflection. I want a localized "new virtual channel" item in the system menu, next to "read in system". It should appear only for users who are allowed to change settings and stay hidden otherwise. That way the feature is usable in practice, and tests can drive it the way a user would.

The system menu currently holds tss_System, tsmi_SystemEinlesen, and then the recording separator with start/stop. NeuenVirtuellenKanalErstellen already exists on f_netIllustrator, but no control calls it. The only way in is reflection, as the test comment says: the client has no menu item for it. The fix is to give that method a real entry point. I'm putting it in the same dropdown rather than, say, the tree's context menu, because the test drives the menu items and the rights handling already toggles items there.

In the designer, I declare and instantiate a ToolStripMenuItem named tsmi_VirtuellenKanalErstellen. I insert it into the dropdown's item array after tsmi_SystemEinlesen and before tss_Aufzeichnung. I give it the same Size of 297×22 as its neighbours, start it with Visible = false, and wire Click to a handler. Unlike tsmi_SystemEinlesen, it gets no designer text, because the localization routine sets Text and ToolTipText from Labels_NeuerVirtuellerKanal.

Elsewhere, I add the click handler that just calls NeuenVirtuellenKanalErstellen. For visibility, the rights block sets it from b_EinstellungenÄndernIstErlaubt, not b_InitialisierenIstErlaubt. Creating a channel changes configuration, so it is gated separately from reading in the system, even though it shares the tss_System separator. One edge case is worth noting: if initialising is forbidden but settings may be changed, the item shows without its separator above it. I accept that for now.

The tests should assert that the item is Available for a user who has all rights. They should assert it is not Available in the restricted scenario. The reflection call should be replaced with PerformClick, followed by a wait for a VirtuellerKanal node to appear in the tree.